Deaths and what follows them go wrong in several ways. An old villager can die in the middle of a reset, even the reset that death itself runs, and the callers then keep working with a character who is already gone. When the heir is the player, the death notice can look at the wrong component. A dead monk is not properly replaced at the church. An heir who inherits keeps his old job, because the wrong person is fired. A child whose parent has died cannot grow up without errors. Death and inheritance should work end to end, without double deaths or errors.

Right now the reset routine rolls for death of old age before the coat handling, tag freeing and task selection. For ages 45 to 99 the integer division makes the chance negative, so the roll only matters from 100. When it passes, the reset calls Die() and returns at once. That is a problem because reset is a helper that other code calls in the middle of its own work. The caller gets back a character who has just started dying, and the rest of the reset is skipped. DoDeath itself calls ResetCharacter("Actions Only"), so a centenarian can pass the roll again from inside his own death. The only guard is kill = false at the top of DoDeath, and dead is only set much further down.

I want the roll to ask for a death, not carry it out. It should set kill, which the comment in DoDeath already treats as a pending request that Update acts on; I should check that Update really does. The reset then finishes normally, and the death happens once the caller is done with the character. I also guard the roll with !dead, and I move dead = true up to sit beside kill = false in DoDeath. That way the reset that DoDeath runs can no longer start a second death. I could leave Die() where it is and add a reentrancy check in DoDeath, but that still leaves every other caller of reset holding a dead character, so the flag is the better fit.

Inheritance has its own bugs. When the player's heir takes over, the player's AIManager is still being destroyed during that frame. GetComponent<CharacterBase>() on the Player-tagged object can then return that dying AIManager. I will take the last CharacterBase on the object instead, which should be the player component, and I need to confirm that order holds. Further down, when the heir leaves his job to take over the business, Fire is called with gameObject, the dead character, instead of heir.gameObject. So the heir stays on the payroll and the wrong employee is removed, in both the jobLocWork branch and the jobLocation branch.

The monk replacement hires through family.GetComponentInParent<Work>(). That is probably not the church at all, and the dead monk is never fired, so his place stays taken. I will fire him from jobLocWork first and then hire the new monk through the Work on his house. I assume a monk's house is the church, which the test should confirm.

Growing up also assumes both parents are alive. Once a parent has died, the mother or father reference is null. The Player tag check, the updates to the parents' children lists and the loop over mother.children all throw in that case. I will skip any missing parent when moving the child entry over to the new adult, and treat a missing mother as having no children. The new adult still copies mother and father as they are, nulls included.

Tests should run these paths through the game's own calls. A married man with property dies and his widow inherits the property, and he is buried. A dead monk is replaced by a new hire at the church and his body goes on the pyre. An heir who had a job is no longer on that workplace's employee list. A child whose father is dead grows up into the Bunkhouse without error. An old character who passes the roll dies exactly once. A full family cycle is also worth keeping: marriage, birth, the crib, and leaving home at 16.